Several behaviours of the curricular map window are wrong or missing. A free elective's kind is not stored with its own pre-enrolment and can carry over to the next subject. Closing a pre-enrolment map with the window's X asks staff how to leave even when nothing changed. The enrolment process for subjects without attempts offers no alta or baja requests. An authorized request for a saturated group is still refused when the group is full. "Insertar en Kardex" does not check whether the subject accepts letter grades. Each fix needs a test.

The map tests build a throwaway career, X27, and drive the window through the Contestador, which answers dialogs the way a user would. Pre-enrolment, closing, authorizations and kardex work are covered, but the five behaviours in the task are not. Alongside the fixes in FMapaCurricular, I want a test for each one that fails for the right reason.

For the free elective, the value handed to the pre-enrolment insert is idElectivaLibre. From what I can tell, nothing sets it when a subject is selected, so it probably keeps whatever an earlier selection left behind. The clean fix is for each free elective to carry its kind when it is drawn, looked up by name in table 14 of the student data. Selecting the subject then copies that kind into idElectivaLibre, just as it already copies the subject's type and state. The test inserts a TiposElectiva row, 9027, whose name contains the subject's own name, marks 90276 as type 6, and pre-enrols 90276 and then 90272. Ordering the rows by subject must give 90272/0 and 90276/9027, which shows both that the elective's kind is stored and that it does not spill onto the next subject. The cleanup step also has to delete the 9027 row.

For closing, the old test assumed the X always asks. The change flag is probably being raised by the wrong step, so an untouched map still prompts. I am dropping the unconditional `hubo_cambios = 1` from the pre-enrolment path. That path still needs a look, to make sure a real coordinator pre-enrolment still marks the map as changed. The test first closes an unchanged map and expects zero Cierres. It then pre-enrols 90272, stays once, and leaves saving. That notice must name the coordinator's pre-enrolments ("MATERIAS PREINSCRITAS POR EL COORDINADOR") and include PRUEBA027 FISICA, so the single-notice assertion changes from empty to that text.

INSCRIPCION_MATERIAS_NO_OPORTUNIDAD needs its own branch in the menu logic. An approved request offers SOLICITAR BAJA. A subject that is not passed, in progress or pending, and whose enrolment state is not SIN_INSCRIBIR or Solicitada, offers SOLICITAR ALTA. Routing those choices to Solicitad_ALTA and Solicita_BAJA is better than reusing Baja_Materia or the plain Solicita_Alta, which would probably write a real enrolment or drop one. The test checks three things. 90271 gets no menu at all. An alta request produces the "Solicitada como Alta" notice, leaves group 000 in state SIN_INSCRIBIR, and writes no pre-enrolment row. After the row is forced to Aprovada, a baja request returns it to Solicitada.

For saturated groups, the group picker needs to know about the authorization request, so I pass objFSolicitudAutorizaciones into Selecciona_Grupo. The test covers both sides with one authorization for 90273 in the full group A01. Without grupo_saturado the attempt is refused with a notice containing "LLENO". Once the flag is set, the student lands in A01 and the group reads 2/2 for cupo and inscritos.

For letter grades, the grades window received a hard-coded False where it should get the subject's own setting, read from table 1 by its key. To test this, the Contestador learns a Calificacion field. When that field is set, it opens "Insertar en Kardex" from FMatxCalif's menu and counts the opening in Kardex. It then fills FInsertaKardexDirecto's cycle, period and grade fields and accepts. The test types "AC" with acepta_literales set to 1 and expects no notice. With the flag at 0 it expects exactly "La materia no acepta calificaciones con letra". It also needs an ordinary-exam CamposCalificacion row for X27.